Several methods in the scheduler code use local names such as `_t`, `_r`, `_wn`, `_d`, `eday`, `_m`, `_rk1`, `_rk2`, `_v` and `b9`. They say nothing about what they hold, so the date arithmetic for picking the next run and the startup-registry handling are hard to read and review. I want these locals renamed to descriptive names, with the explanatory comments kept in step, so the code reads plainly. Behaviour must stay exactly the same. That covers scheduling, the remaining-time text, the timer intervals, the registry entry and the error message.

Right now the scheduler logic works, but reading it means translating names as I go. In the timer-interval code and in `ElapsedNextRun`, `_t` is the time left until `NextRunTime`. In `SchedulerValidDate`, `_r` is the current moment, `_wn` is today's weekday number, `eday` is each configured day and `_d` is how many days ahead that day's run falls. `_m` is the set of active days. In the registry method, `_rk1` and `_rk2` are the same Run-style subkey opened for writing, and `_v` is the command line being stored. In the exception handler, `b9` is just the caught exception. None of these names hint at their role, and the comment in `SchedulerValidDate` even has to explain `_d` by name.

I'm going to do a pure rename. The time span becomes `left`, the current time `now`, the weekday `today`, the loop variable `day` and the offset `days`. The filtered set becomes `active`, with `d` as the lambda parameter. Both registry handles become `key`, the value becomes `command`, and the exception becomes `ex`. The comment that mentions `_d` needs to say `days` instead, so the explanation still matches the code. The other comments already describe the logic in words and can stay as they are.

The code invites some tidying that I'm deliberately leaving alone. `active.Count() > 0` could be `Any()`. The two registry branches open the same subkey and could share one `using`. The long condition in `SchedulerValidDate` could be split up. Each of these is a real change in structure or evaluation, though. Mixing them into a rename would make the review harder and the risk of a behaviour change real. Keeping this step to names only means every line can be checked by simple substitution.

Scoping is the main thing to check, because C# rejects a lambda parameter or local that clashes with an enclosing local. `days` and `day` live inside the `foreach`. The lambdas using `d` sit after the loop, at method level, where no `d` exists. Each `key` is declared in its own `using` inside a separate branch of the `if`, so reusing the name is legal. I should still confirm that no field or property in the class is called `now`, `today`, `left`, `active`, `key` or `command`. If one is, a local would silently shadow it. The code would still compile, but a later reader could be confused. The uses of `NextRunTime`, `ActiveSettings` and `LastNtCallTime` are unaffected, since only locals change.

Nothing outside these methods depends on these names. They are all locals, parameters or lambda parameters, so no other file needs to change. The calls to `StringTable.hd` keep the same numeric arguments, so every displayed and stored string stays the same.

A test should pin down that behaviour is unchanged. With 90 minutes left, the interval should be one hour. Between 70 and 3 minutes it should be one minute, and below that one second. `ElapsedNextRun` should give the same whole hours and leftover minutes, for example 2 hours and 30 for 2.5 hours. On a Wednesday, a Monday entry should be scheduled 5 days out. A same-day time already past, or a run in the minute of `LastNtCallTime`, should move forward a week. With no active days, the method should return false and leave `NextRunTime` untouched. Adding and removing the startup value should write and then delete the same registry entry as before.